Removing one of the reference components from a Grasshopper definition does not fully detach it. This affects the bake, layer and type reference components and the layer filter. After removal, changes in the Rhino document, such as deleting or adding objects, can still reach the component. A removed component should go quiet and stay quiet.

Separately, the type reference component changes the text it receives. The strings on its input end up rewritten in the upstream parameter. It should read its type names without altering what the user supplied.

Type filtering should also be confirmed to work for "Point".

Each of these components overrides RemovedFromDocument, and today the override only unhooks Params.ParameterSourcesChanged from AnyParamChanged. It never calls base.RemovedFromDocument. Whatever cleanup the base class does on removal is therefore skipped. That cleanup probably includes dropping the document-level subscriptions behind the auto-update of referenced objects. RhinoDoc's events are static, so a component that keeps its handlers stays reachable and keeps reacting after it has left the definition. I still need to look at the base class to confirm exactly what it releases.

The fix is to call base.RemovedFromDocument(document) at the end of every such override. I prefer this to unsubscribing the Rhino events by hand in each subclass. That would copy base-class knowledge into four places and break again if the base changes. The same one-line pattern applies to the attributes component and the three reference components, the type component among them. Other overrides in the project probably need the same check.

The type component's problem is a different one. In SolveInstance it takes the input with DA.GetDataTree(0, out typeList) and later writes the wildcard form back into that structure. The tree it gets probably shares its goo with the source parameter, so the edit leaks upstream. Duplicating typeList right after reading it keeps all later edits on a private copy. Cloning each string as it is edited would also work, but it is easier to get wrong than duplicating once at the top. The empty-count early return still works on the copy.

For tests, I want one theory over RefBake, RefLayer, RefType and FilterLayer. Each case builds a layer and an object on it and sets the layer name, or "*" for the type component. FilterLayer needs the geometry on input 0, which moves the string to input 1. The test uses the auto-update menu item and checks that "wall" is found. It then removes the component, deletes the object and adds a new one. With the fix, the removed component should not react, so the test should finish without an exception. Another test wires "Line" and "13" into the type component, solves it, and checks that the source still holds exactly those values.

I am also adding a "Point" case to the type-filter theory. In the Maintain Structure test, branch text now appears as "Referenced Point" rather than coordinates. The coordinates therefore move into a separate check on the values, 0,0,0, 1,0,0 and 2,0,0, so the geometry is still pinned.